The bow hero throws a NullReferenceException when its target is destroyed or cleared while it is within attack range. The attack and retreat checks read the target's position and collider before confirming that a target still exists, so the null guard is never reached. The wanted outcome is that a missing target simply skips the alignment check and the attack or kite logic, with no exceptions spamming the log mid-battle.

In BowHero there are three places that decide whether to attack or kite: distance between 2.4 and 4, distance under 2.4, and distance under 4 in the other branch. Each condition opens with the vertical alignment test. That test computes transform.position.y minus the target's y and adds a quarter of the target's BoxCollider2D height, with 0.2 tolerance. The `_target != null` check comes after it. C# evaluates && from left to right, so when `_target` is null the alignment test dereferences it first and throws. The null check only guards the cheap flag tests that follow it.

The fix is to move `_target != null` to the front of each condition so short-circuiting stops before any access to `_target.transform` or GetComponent. The thresholds and the remaining flags (isHurt, isRun, isSock, isIce, isComplete, isAttacking, isRope) stay as they are, so behaviour with a live target does not change. I prefer reordering over an early return at the top because the surrounding branches, such as resetting isRun, probably should still run. Unit2 has the same ordering bug in its two conditions and needs the same change. It is also worth checking whether `distance` itself is computed from `_target` earlier. A test should clear the target while the hero is at each distance band and assert that there is no exception and no call to SetBowComAttack.